Old .hvs files are meant to be cleared out when temporary flvhtml files are set up, but the cleanup runs against the parent of the application folder. Stale files in the application folder itself pile up and files in the parent get deleted. Cleanup should target the application folder only.

Today sFlvUrlFilePath is set to sApplicationPath just before removeDownloadedHtmlFiles is called. The comments say that method cuts the path back at the last backslash. Since sApplicationPath is a folder path without a trailing separator, that cut drops the folder name, so the method deletes .hvs files in the parent directory, as the old comment admits. The simplest fix is to append a backslash before the call. Then cutting at the last backslash leaves the application folder itself. I'd rather do this than change removeDownloadedHtmlFiles, because other callers probably depend on it stripping a file name off a full path.

The later code that picks flvhtml_0000.hvs, flvhtml_0001.hvs and so on presumably builds names from sFlvUrlFilePath. So after cleanup I reset it to plain sApplicationPath, which keeps that naming the same as before. It's worth checking whether sApplicationPath could ever already end in a backslash. If it does, the doubled separator should still cut correctly. A test should place .hvs files in both the application folder and its parent, then confirm only the former are removed and the new file name is unchanged.